In the print layout code, the variables that choose which chart and coordinate system a curve is drawn on are named as if they were throwaway temporaries. They actually carry the per-ear decision: left by default, right when both ears are printed and the item belongs to the right ear. The misleading names make the target-marker loop and the test-item creation harder to read and easy to misjudge. The names should say what the values mean. Printing must stay exactly the same: every curve goes to the same chart and coordinate system as it does now.

Today, in the loop over `targetlist` and in `CreateNewTestUIItem`, two locals named `tempchart` and `tempCoordSystem` start as `chartLeft` and `coordinateSystemLeft`. They switch to `chartRight` and `coordinateSystemRight` only when `ElementSettings.EarSide` is `EarSide.Both` and the target or data belongs to the right ear. The chosen chart then creates the `LineCurve`, gets the coordinate system assigned, receives the curve through `AddCurve`, and in `CreateNewTestUIItem` is refreshed with `UpdateUi`. The "temp" prefix hides all of that. A reader can't tell that these are the ear-specific destination and not scratch copies.

I'll rename them to `earChart` and `earCoordSystem` in both places. Every use changes with them: the `NewCurve` call, the `CoordinateSystem` assignment, `AddCurve`, and `UpdateUi`. I considered pulling the left/right selection into a shared helper, since the same branching appears twice. But the conditions differ slightly. The loop nests the ear check inside the `Both` check and sets left explicitly. The item method combines both checks in one condition. A helper would be a behavioural refactor rather than a naming fix, so I'll keep this purely a rename and leave the structure alone.

No logic moves, and the existing comment about `data` being dereferenced before its null check stays accurate. The placeholder path still reaches `data.EarSide` with a null test. That ordering problem is unrelated to naming and probably deserves its own separate look. I need to make sure no other use of the old names is left in these methods. A missed reference would fail to compile, so the build itself confirms the rename is complete. The names are locals, so nothing outside these methods should be affected.

No new behaviour needs testing. Existing print tests, or a manual print with `EarSide.Both`, should still put left-ear targets and test lines on the left chart and right-ear ones on the right chart. Single-ear printing should still put everything on the left chart. Matching output before and after is the check that matters.